The payment methods screen reaches its add-card flow and reads results back from it using ad-hoc string keys ("IsCardAdded", "IsAddCard") and nameof(PaymentCard). These no longer line up with the keys the add-card flow and the card pages actually use, so a newly added or edited card may not show up or trigger a reload on return. The screen also loads every payment method type when it is meant to list only the user's personal cards. The wanted outcome is a personal-cards screen: it loads only personal methods, opens add-card as a personal (primary-if-first) card, and reliably picks up cards handed back.

Right now, on a back navigation, OnNavigatedTo looks for a PaymentCard under nameof(PaymentCard) and, failing that, a bool under the literal "IsCardAdded". AddCreditDebitCardAsync sends "IsCardAdded" = true and "IsAddCard" = Items.IsNullOrEmpty() to the coordinator, and the reload path calls GetPaymentMethods with PaymentMethodsListType.All. The problem is that the keys are hand-typed strings that only work if the other side happens to use the same text. The add-card and card-detail pages probably use the shared constants in NavigationServiceParameters and NavigationParameterConstants, so returned values land under keys this screen never reads. When that happens the back navigation just returns and keeps the stale list.

I'll switch to the shared constants instead of fixing string spellings, because the constants are what keep sender and receiver in sync. A returned card is read under NavigationParameterConstants.PaymentResponse, and the reload flag under NavigationServiceParameters.FindNeedUpdateButtonValue. Outbound, I'll send IsPersonalPayment = true and IsPrimaryPersonalPaymentCard = Items.IsNullOrEmpty(), so the first card added becomes primary. "IsPageContainCards" stays a literal because I'm not moving it now. The list type becomes Personal so the screen shows only personal methods. The comments need updating to match the new key names.

I still need to check that the add-card page reads IsPersonalPayment and IsPrimaryPersonalPaymentCard, and that it writes PaymentResponse and FindNeedUpdateButtonValue when it navigates back. Otherwise the cached-index replacement and the reload never fire. The existing behaviour has to hold: a missing card and a false or missing flag still mean no reload, and a failed or empty response keeps _cards. Tests should pin down four things. A card returned under PaymentResponse replaces the entry at the same index. A true FindNeedUpdateButtonValue triggers a reload. Neither value leaves the list alone. The request uses PaymentMethodsListType.Personal.